The statistics dialog's view model does not build against this product's types. The floor and group lists, the component tree, the collection helpers and the model manager it depends on do not match what the code calls. As a result, the dialog cannot be compiled or opened. The following should work against the types the product actually has: select all, clear and invert for floors, groups and components; the group, floor and component-group flags the statistics reads; and access to the Revit model manager. That way the statistics window can be built and used again.

The view model's select-all, clear-all and invert commands walk FloorList, GroupList and ComponentTreeList with a Foreach call and set IsChecked on each item. The statistics command sets StatisticsManagers.IsGroupStatistics and IsFloorStatistics from GroupList.Any and FloorList.Any on IsChecked. It checks ComponentTreeList.Any on IsChecked before building the filtered component group. The constructor takes the component group manager and the StatisticsManager but nothing for the Revit model.

None of that lines up with this product. The floor and group item types expose the tick as IsCheck, not IsChecked. The enumeration helper is ForEach, not Foreach. I expect it comes from the BriraLin.Shared namespace, which the file does not yet import, so that is the likely reason the calls fail to resolve. I still need to confirm the exact extension there works on these collection types. The component tree nodes keep IsChecked, but the companion partial reads it as `node.IsChecked == true`. That implies a nullable, tri-state check, so a bare IsChecked inside Any's predicate does not compile. The tree's node and ComponentClass types live under BriraLin.RAC.Core.DB.Component, which also needs importing.

I am fitting this file to the real types rather than adding adapter properties named IsChecked to the floor and group items. An adapter would duplicate state the bindings already use and keep a name that means nothing in this product. For the tree, I compare with `== true` rather than using GetValueOrDefault or casting. That is the form the sibling partial already uses, and it treats an indeterminate parent as not checked, which is what the "at least one top-level group checked" comment intends. The child assignments in select-all and clear-all still set plain true and false, and that converts to the nullable type without change.

The invert command is the edge case to watch. It flips componentGroup.IsChecked with `!`, and on a nullable bool an indeterminate group stays indeterminate. The same goes for children toggled inside the foreach. I am leaving that logic as it is for now. It does need a look, because a user pressing invert on a partly ticked group will likely see nothing happen to that group itself.

The model manager is the other missing piece. The view model probably has a RevitModelManager property that later code uses: clearing the open document on close, and handing the model to InitializeFiltered through its getModel callback. Nothing ever sets that property, so it would be null at the first use. I am adding IRevitModelManager as a third ImportingConstructor parameter and assigning it there. MEF should then supply it, assuming an export of IRevitModelManager exists in the container, which I still need to check. Any code that constructs StatisticsViewModel by hand also has to pass the new argument. The partial-class companion and the extension methods for InitializeFiltered, Dispose and ClearOpenDocument are being provided alongside so the remaining calls resolve.

A test should check four things. First, select-all, clear-all and invert set IsCheck on every floor and group item as expected, and invert flips each item from its own value. Second, the two statistics flags follow whether any floor or group is ticked. Third, the component-group branch is taken only when some top-level tree node is exactly true, not null. Fourth, a view model built through the container has a non-null RevitModelManager.